Reordering or rebuilding the action queue from the visible order boxes drops any queued orders that have no box, such as walk orders or orders not yet displayed, so the player silently loses them. Those orders should stay queued after the boxed ones. Separately, re-enqueuing the last actions should not fail when there is no active player.

The method that rebuilds the queue walks newQueue, matches each entry to an OrderQueue, collects the matches in newOrderQueue, and then assigns that list to activePlayer.actionQueue. Anything in the old queue without a box never enters newOrderQueue, so it is simply gone. To fix this, after collecting the boxed orders I append every remaining entry of currentQueue that is non-null, not already in the list, and not the ignore order (matched by id, with ignore allowed to be null). I keep their original relative order and put them after the boxed ones rather than trying to interleave them, because there is no box position to anchor them to. I also null-guard currentQueue and update the comment about the replaced queue.

Elsewhere, the loop that re-enqueues last actions reads activePlayer.actionQueue.Count directly. I make its length zero when activePlayer is null. Tests should check three things: a walk order survives a reorder and ends up at the tail, the ignored order is still dropped, and no orders are duplicated.